Several save and image paths act as if an operation worked when it did not. A signed patient document closes the main form even when the save was cancelled. The unsaved-changes prompt continues whenever the document already has a name, even if saving failed. ResizeJpg can return the path of a copy it failed to write. A DIG image can overwrite an IMAGE_RADIO slot that already holds a file. Each of these should act only on real success, so that work and images are not lost.

I trace each spot to the same flaw: success is judged by a weak signal. In HandleUnsavedChanges, after the user picks Yes and Save() runs, the code checks only whether m_documentFileName is empty. That works for a brand-new document whose dialog was cancelled. For a document that already has a name, a cancelled or failed save still returns true, and the caller goes on to discard edits. IsDocumentDirty tells me directly whether unsaved changes remain, so I check that instead. In the same way, the signed-document branch calls MainForm.Close() whenever m_nNumPat > 0 and _isDocumentSigned are set. I add a check that saveSettings.SavedFile is non-empty, so the form closes only after something was actually written.

In ResizeJpg the catch block shows the message but leaves truePath holding whatever was assigned before the failure. A caller can then get a path to a file that was never written. I reset truePath to "" in the catch and update the summary, which today promises "" only for a missing source or read failures before the path is set. The alternative is to rethrow, but callers probably treat "" as failure already, so that fits the existing contract.

For the DIG image loop, any image whose name contains IMAGE_RADIO currently matches, and ChangeImageFileName then breaks. That means an image that already has a file can be overwritten. I add the condition image.FileName.Length <= 0 so only an empty slot is filled.

Tests should check the following. A named document whose save is cancelled makes HandleUnsavedChanges return false. Cancelling the save of a signed patient document keeps the form open. A forced write failure in ResizeJpg returns "". A second DIG file lands in a free IMAGE_RADIO image rather than replacing the first.